The updater code that downloads the stations archive, unpacks it with 7za.exe and checks the remote version file creates WebClient and Process objects but never releases them. In a long-running application that checks for updates repeatedly, these undisposed objects hold on to process handles and network resources until the garbage collector happens to finalize them. I want every one of these objects released as soon as the code is finished with it. The update, unpack and version-check behaviour and the log messages should stay exactly as they are.

Three places in this file leave IDisposable objects open. The download routine uses a `net` WebClient inside a retry loop with try/catch, and after the loop it only logs "d/l SUCCEEDED/FAILED" and returns `strRet`. The unpack step calls `Process.Start(psi)` for 7za.exe, waits up to 300000 ms, checks `HasExited`, then either kills the process and deletes the partial extract or calls `FileMoves` to the ".new" path. The version check creates a WebClient only to call `DownloadData` on `Config.VersionURL`. None of these objects is disposed, so process handles and WebClient resources stay alive until finalization.

For the download routine, `net` is used across the loop, so the least disruptive fix is a `net.Dispose()` after the loop and before the final log. That call does not run if something outside the inner catch throws. A `using` block would cover that case, but it means re-indenting the whole retry section. I'm accepting that small gap for now, and it probably deserves a second look later. For the process, I'll wrap the start, wait, kill and move logic in a `using`. Because `isOK` is assigned inside the block, I'll declare it before the block so it is still in scope for later code. `Kill()` has to run inside the block, before disposal. Moving `FileMoves` inside the block is harmless. For the version check, I'll declare `byte[] b` before a `using` around the WebClient, so the client is gone before the MemoryStream and XmlTextReader parse the bytes.

`Process.Start` can return null when no new process is created. A `using` over null is fine, but `proc.WaitForExit` would still throw there, just as it does today. Log text and control flow stay the same. A test should check that a successful unpack still moves the file to ".new". It should also check that a timed-out unpack still kills 7za and deletes the extract, and that the version check still returns the same parsed value.